On the line plot, the vertical crosshair that appears under the mouse is misplaced whenever the plot control does not sit at the very top of its parent. Also, plain points that fall on the top pixel row never appear. Both should display correctly.

When the info panel is shown, the mouse handler sets mVerticalCrossHair.Top to this.Top. That is the control's offset inside its parent. The crosshair is probably a child of this control, so its Top is in the control's own coordinates, and it gets pushed down by however far the control sits from its parent's top edge. Using 0 instead makes it start at the control's top edge. Height stays this.Height and Left stays e.X, so the crosshair then spans exactly the control. I still need to confirm that the crosshair is parented to this control and not to the form.

In the point-drawing path, the bounds check before mBackBmp.SetPixel tests P0y > 0 but P0x >= 0, so row zero is skipped even though it is a valid pixel. Changing it to >= 0 fixes that, and the upper bounds already keep SetPixel in range. Tests should cover a point at y = 0 (drawn), y = -1 (skipped without throwing), and the crosshair position with the control offset inside its parent.